Signing with a logo should always give the signature widget a JPEG background. Today, non-JPEG logos are converted but JPEG logos are not explicitly assigned. The same conversion code is copied into several signing paths, and each should behave identically.

Right now, when the logo's `img.RawFormat` is not JPEG, the code saves the image into a `MemoryStream` and assigns those bytes to `signature.WidgetProps.Background.Data`. The stream is never disposed. When the logo already is JPEG, nothing is assigned here at all, so the background depends on whatever was put into `Data` earlier, which still needs a look.

The same block appears, with small variations, in the other signing paths. I'd rather move it into one static helper next to the other PKCS7 helper routines than patch each copy. The helper takes the image plus the raw bytes it was loaded from. For a JPEG it hands back those bytes unchanged; otherwise it re-encodes inside a `using` block. Every call site then assigns the result unconditionally. One edge case matters: `content` has to be the exact bytes `img` was decoded from, or a JPEG logo would get mismatched data. `height` and `width` still come from `img`, and failures still fall into the surrounding catch.

A test should pin two things. A PNG logo should yield JPEG-encoded data. A JPEG logo should yield its original bytes, identical.